In the joypad/handset answer games, a player's answer to a tile they have not yet answered is treated as if they had already answered it. The submission is dropped and the game-over checks run instead, so nobody can score. Correct answers also give the wrong feedback. A player who is not the new leader gets a generic happy chip animation instead of the proper reward animation. The tile that reports "correct|incorrect" counts uses a plain three-bar glyph rather than the glyph meant for a correct-and-incorrect display. Answering should work, and the feedback should match what happened.

The submit path first asks the game map for the player's status on the current tile. If that status is anything other than AnswerStatusEnum.Undefined, it treats the tile as already answered, calls TestGameOver for the player and then TestGameOver overall, and stops. The answer map used alongside these behaviours returns AnswerStatusEnum.Ready for any tile a player has not answered, and that holds both when the player has no entry at all and after ClearIncorrect removes wrong answers. So a fresh tile reads as Ready, and Ready is not Undefined. Every first answer is therefore rejected. The fix is to compare against Ready, the map's own meaning of "still answerable". The new player-start behaviour and IsLockedOut already use that same test, so all three agree.

Two smaller presentation points sit in the same file. In both correct-answer paths, the text-answer one and the one that moves the player into the Correct zone, the chip animation is SmallReward when the player has just become the high scorer and LongHappy otherwise. A correct answer that doesn't take the lead should still read as a reward, so the otherwise branch becomes BigReward. I'm keeping the SmallReward branch exactly as it is. Separately, the obscured tile that summarises results sets both glyphs to Vertical3 while its bottom text is "correct|incorrect" (for example "2|1"). The glyph should be CorrectAndIncorrect so the icon matches that two-part text. I still need to check that BigReward and CorrectAndIncorrect are defined in their enums and that the client renders them. If they aren't, those enum entries have to come in with this work.

I'll change the comparison rather than make the map return Undefined for unanswered tiles. The map, IsLockedOut and the start behaviour are all written around Ready. Changing the map would break them.

Tests should pin down four things. A player's first answer to an untouched tile is marked and logged, and does not hit the already-answered early return. A second submission on a tile already set Correct or Incorrect does take that return. A tile cleared by ClearIncorrect becomes answerable again. The chip animation is BigReward only when the player is not the new high scorer, and the summary tile carries the CorrectAndIncorrect glyph on both sides.